The channel limit of 90 is hardcoded as a bare number in many places: default channel building, loading channel config, sanitizing files, id range checks, plot order filtering and buffer sizes. Changing the limit means hunting down every copy, and a missed one could quietly drop or mishandle channels. The limit should be defined once and used everywhere.

Today `BuildDefaultChannels` and `LoadChannelsWithDefaults` default `max` to 90. `BuildDefaultChannels` falls back to 90 when `max` is below 1. `Sanitize` declares a local `const int max = 90`. The same literal shows up across the other files as well: the size of the `_channels` array, the `verticalBefore` buffer, the capacity of the `dto.Channels` list and the loop bound that fills it, and many checks of the form `id < 1 || id > 90`. Nothing links these copies, so they can drift apart. If one site kept 90 while another changed, ids could pass one filter and then be cut off by another, or index past an array. I'll add one shared compile-time constant, `ChannelConstants.MaxChannels`. It has to be a `const` and not a static readonly field, because it is used as an optional parameter default and to initialise the local `const` in `Sanitize`, and both need a compile-time value. Behaviour should not change. The comments that still say "90" will stay true as long as the constant is 90.

Every bare 90 that means a channel limit needs to move over, including sites in files I haven't opened yet, so a full search for the literal is still needed. Tests should pin down that `BuildDefaultChannels(0)` returns `MaxChannels` entries with Ids running from 1 to `MaxChannels`. They should also check that `Sanitize` drops ids above the limit and removes duplicates.